The numerical mesh tests miss two behaviours users depend on. A full-region overlay is never checked, and neither are interface mesh regions after a save and load. The persistence test only confirms that a point region and a point overlay survive the round trip. It never checks that an interface region keeps its identity or that its active elements can still be switched between target and source once reloaded. I want tests that lock down both behaviours, so that a regression in overlay creation or interface-region persistence fails the suite rather than reaching users.

The region-creation test checks connector and FSI regions. In the same scope it could also cover `CreateOverlayMeshRegion` with `OverlayRegionType.FullRegion`, which is untested today. The cheapest check is one more assertion there: the nodes of a full overlay built on entity 6. I expect node 1 only. That value is my reading of the fixture, and it still needs confirming against the sample data rather than trusting my guess.

The save/load test builds a point region (7), a point overlay (40) and an independent node, then asserts that `IndependentRegions()` returns 7 and 40. Interface regions are the more involved case. They hold a source and a target side plus an active-element selection, and nothing today shows that this state survives `Save`/`Load`. Before saving, I add a component mesh region of type `elementFace` with sampled id 3 to act as the target. I then call `CreateInterfaceMeshRegions` with source 4, that target, tolerance 0.1 and `false` for the final flag. The returned id should be 42, and asserting that pins id allocation so the later lookups are deterministic.

After the load, the independent-region list should become 7, 40, 42. A list check alone would not prove the interface internals were restored. So I call `ChangeInterfaceMeshRegionsActiveElements` on 42 with `MeshReturnType.Target` and expect element 3. With `MeshReturnType.AllSourceElements` I expect 5 and 10, which matches what the FSI case produces from its sampled ids. Toggling both ways on the reloaded object shows that each side was persisted, not merely whichever one was active at save time. The existing assertions for regions 7 and 40 and the node coordinates stay as they are. Only test code needs to change, unless these assertions expose a real persistence gap.